The CalDAV account code has fallen out of step with the rest of the codebase. The online-meeting support it relies on now uses IceWarp-based names, and the account configuration constructor has new parameter names plus a priority argument. This code still calls the old forms, so it probably no longer builds. Bring it back in line so that these keep working as before: adding accounts for delegated principals, marking events as online meetings (including the password note), scheduling instant meetings, and checking the attendee automatic-forward property.

Today the delegated-principal path builds a CalDavAccountConfiguration with the named arguments name, credentialsConfiguration, offlineAccess, credentialsModelType and notificationSettings. The meeting-marking path builds the event's OnlineMeetingUri from ScheduleUtils.ZaltaVexBookIndicationUri. It appends the password note only when OnlineMeetingProperties.ConferencePassword is set and a requested password is present. Instant meetings go through ZaltaVexOnlineMeeting.ScheduleZaltaVexInstantMeeting, and the forwarding check looks for an XZaltaVexAttendeeAutomaticForward property on the original calendar's event. The surrounding code has moved on from all of these names. The online-meeting helpers now live under the OnlineMeeting.IceWarp namespace, the password flag is SetPassword, and the constructor takes accountName, credentials, enabled, accountCredentialsModel and a required priority. Because C# binds named arguments strictly, every one of these call sites has to follow the new names.

I am going to update each call site in place and not add aliases or shims on the old names. A shim would keep two vocabularies alive, and nothing here needs the old ones. The instant-meeting call gets a fully qualified OnlineMeeting.IceWarp.IceWarpOnlineMeeting path so it resolves without relying on a using that might clash. I am leaving the provider test against OnlineMeetingProviderType.ZaltaVex unchanged, because that enum value is what selects this branch. The final NotImplementedException for other providers also stays.

The constructor mapping needs the most care. I am mapping offlineAccess: true to enabled: true, and I should confirm that enabled is the parameter that now carries the meaning this call intends. I am passing priority: 0, which probably means default ordering for an auto-discovered delegate account; that is worth checking against how other accounts set it. The object initialiser (UseSrvBootstrap, DavOptionsMask from the parent configuration) and the guard that skips principals whose UniqueId already matches an account's PrincipalUri stay as they are. In the other files, the IceWarp meeting code picks up a using for RenriVel.Resources.Protocols, and an IceWarpInstantMeetingName resource string appears. The instant meeting's name probably comes from that resource, so the resource files need the matching entry.

A test should confirm the following. A new delegated principal yields exactly one account whose configuration is enabled, uses the account-default credentials model and has priority 0. A principal that is already known adds nothing. Marking an event sets OnlineMeetingConfigurationUid and a URI built from the IceWarp indication URI, and the description gains the password text only when SetPassword is set and the password is not blank or whitespace. Forwarding is refused when the original calendar, its event or the automatic-forward property is missing, and allowed only for the integer value 1.